Every test method in the CyraNia.Tests project starts with a journey-number prefix such as J8_ or J20_. Some numbers repeat across methods, and the prefixes add nothing the descriptive names don't already say. The test names should read as plain descriptions of the behaviour they check.

In AccountTests the four facts are named J8_LoginChecksTheFieldsAndSavesTheUser, J9_LogoutClearsTheSavedUser, J10_SignUpSendsTheFormAndShowsTheAnswer and J11_AccountShowsThePatientAndChangesThePassword. The same pattern runs through StartTests, PublicPagesTests, TreatmentTests, PushTests and the conversation tests. Several prefixes are shared by more than one method, for example J1_, J3_ and J20_. So the numbers don't identify a test uniquely, and the rest of each name already says what it covers. I'm stripping the prefix and keeping the descriptive part exactly as it is. I'm not renumbering or moving the number into a trait, because nothing in the test bodies uses it.

Only the method names change. The bodies, the [Fact] attributes and the AppTest base stay untouched, so behaviour is identical. I should still search the project for any filter, script or doc that selects tests by a J-prefix, since that would probably break. I also need to check that no two methods in the same class end up with the same name. None of the new names collide. A normal test run should report the same number of passing tests under the new names.